In the main lobby, the rewards page can be scheduled more than once. This happens if the after-login values arrive twice within the five-second delay. Separately, once a logout popup has been shown, no later logout popup ever appears for that lobby instance, even in a new session. Each login should schedule the rewards page once, and every logout should be able to show its popup again.

Right now the LoadValuesAfterLogin handling starts a one-shot System.Threading.Timer when no new version is available and IsFunctCall is false. IsFunctCall only becomes true inside the timer callback, five seconds later. A second LoadValuesAfterLogin in that window still sees false and starts another timer, so ShowRewardsPage runs twice. I'll set IsFunctCall before creating the timer so the guard takes effect at once. I considered disposing and replacing an existing timer, but the only goal is "at most one". Setting the flag early is the smallest fix and keeps the self-disposing callback as it is.

The logout path has the opposite problem. IsLogoutPopupOpen is set to true before PushAsync, and nothing in this class clears it. Since App.OnStart now builds a single MainLobby and keeps it across sessions, a second logout would never show. I'll keep a reference to the LogoutPopup and reset the flag in its Disappearing handler, so only one popup is open at a time but a later one can appear. I still need to check that the popup really raises Disappearing when it closes, whatever path closes it. Tests should pin down two things: two quick LoadValuesAfterLogin calls produce one rewards page, and logout, dismiss, logout shows the popup twice.